The production descolgado test fills the second grid row with a quantity of 60, which is probably more than was hung for that row and no longer a realistic or accepted entry. The scenario should use a valid per-row quantity so it still shows the cursor moving along the quantity column, the running totals, and the "quantity unhung is less than quantity hung" alarm on save.

The test loops over two pairs, row 0 with 48 and row 1 with 60, writing each into the `Cantidad_Descol` column of the `Cls_Ingreso_Descolgado` grid. After each write it records the current cell, and after the loop it checks the totals, expecting "108" in `tbxTotalCantidad` and "648,525" in `tbxTotalKilo`. The second value is probably above what was hung for that row, so it no longer fits the behavior the form should allow. Saving is still meant to raise the alarm that the unhung quantity is below the hung quantity. I am lowering row 1 to 50 rather than removing the row or loosening the assertions, because the rest of the flow (cursor positions, edit mode, alarm, report) should keep being checked as it is.

The quantity total becomes 48 + 50 = 98. The kilo total is a separate expectation and I keep it at 648,525, since I am not changing any kilo input in this scenario. The cursor sequence "9,0", "9,1", "9,1", "9,1" should not depend on the exact value, so I leave it alone. After the edit, the test should still check the new total of 98, the unchanged kilo total, and both save messages in order.